Several local variables in the signing code have cryptic short names, such as fil and pf2 in the routine that writes the .fir file of signature positions. They make the code hard to read and maintain. They should get clear, descriptive names, and behaviour must stay exactly the same.

ScrivoFileFir builds the path of the .fir file next to the document from parametri.percorso. For each PosizioneFirma in parametri.firme it adds one line, made of sopra, sinistra and pagina separated by semicolons, and then writes the text with File.WriteAllText. The logic is fine, but names like fil and pf2 say nothing. I am renaming them to fileFir and posizione, which fits the Italian naming already used in the file. The same cleanup goes on in other places, for example rr to bounds, r to reader and sor to src, so the whole codebase reads more evenly.

This is purely a rename of locals. Nothing public changes, and the loop, the string format and the output path stay the same. I am not touching the string concatenation or the format, because a tidy-up should not mix in behaviour changes. A test only needs to confirm that the .fir content, one line per position in the format sopra;sinistra;pagina, comes out the same as before.